The mesh builder keeps its per-submesh triangle index lists in a field called `l_tryList`. The name reads as "try", but the field holds triangle lists, one per submesh. Anyone reading `Apply`, `DivTriangles` or `GetDivNum` has to stop and work out what "try" means, and searching for "tri" misses it. Please give the field a name that says it holds triangle lists. Nothing about how meshes, submeshes or materials are built should change: the same vertices, UVs, indices, submesh counts and material choices must come out as before.

The class builds a mesh from quads. It keeps one flat list of vertices and one of UVs. Index lists are kept per submesh inside a list of lists. The constructor and `Clear` seed that outer list with the current `l_indicList`. `DivTriangles` stores a new material and starts a fresh index list. `GetDivNum` reports the number of lists minus one. The quad insertion path subtracts the counts of all earlier submesh lists to turn a vertex position into an index offset. Both `Apply` overloads set `subMeshCount` from the list count and call `SetTriangles` for each entry. The renderer overload also switches on that count to pick materials. So the outer list is central to the class, and its name, `l_tryList`, is the one confusing word in all of these places. The summary comment above it talks about lists that `Apply` writes to, but the name itself suggests "try" rather than "triangles".

The fix is a rename to `l_triList`. It keeps the existing `l_` prefix used by `l_vtxList`, `l_uvList` and `l_indicList`, and it matches the domain: each entry is the triangle index list for one submesh. I thought about longer names such as one spelling out "submesh triangles". A short `tri` fits the terse style of the neighbouring fields better and keeps the many loop headers readable. I am not touching `l_indicList` or any logic. The odd bits in the insertion arithmetic and in the material array indexing are separate concerns, and mixing them into a rename would make the intent harder to review.

Every use has to move together. That means the declaration, the constructor, `Clear`, `GetDivNum`, the offset loop in the insertion code, `DivTriangles`, and both `Apply` methods, including the `switch` on the count. The field has no access modifier, so it is private in C#, and no other file should be able to reference it by name. The compiler will catch any use I miss inside the class. One thing still needs a quick look: whether anything reaches the field by string, through reflection or serialization. This class looks like a plain object built with a constructor rather than a serialized component, so probably nothing does. I would still search the project for the old name to be sure.

There are no behavioural edge cases, because no expression changes, only the identifier. The comments that describe the list ("the last entry is always the list that Apply writes to") still hold and need no edit. No comment mentions the old name.

A test should pin down that output is identical. Build a mesh with one material, add some quads, call `DivTriangles` once or twice, insert a quad in the middle, and apply. Then check `GetDivNum`, `subMeshCount`, each submesh's triangle array and the vertex data. Also check that `Clear` leaves exactly one empty submesh list, so `GetDivNum` returns zero. The same checks run before and after the rename should give the same results.